The Player class picks a stand animation and a default equipment set by comparing Sex against a bare literal 0. Nothing in that code says 0 means female, so readers have to guess, and a comment in the code has to explain it. The same literal is repeated across several UI screens. I want these sex checks to state the gender they mean, so that the intent is obvious and the checks stay in line across the codebase. Behaviour must not change.

Player tests Sex == 0 in four places. When the model is built, the first action it adds is "NvStand" or "NanStand". A second setup path does the same. The stand method cross-fades to that same clip. The default-equipment lookup picks DefaultEquip.FEMAIL or DefaultEquip.MAILE. Each check treats 0 as female and any other value as male. The magic number is the problem. The comment above the equipment lookup exists only to explain it, and the same literal shows up in UIBattle, UIShop and UIRoom. I'll compare against (int)GENDER.FEMALE and leave Sex as an int. Changing its type would spread into serialization and server data, which is more than this needs. The cast keeps everything else as it is. GENDER.FEMALE probably has the value 0. If it doesn't, the mapping flips, so that needs a check before relying on it.

Values that aren't 0, including unexpected ones, still fall to the male branch, because the test stays an equality against female. UIBattle, UIShop and UIRoom should get the same substitution so the gender checks match everywhere. Those files have similar magic numbers for chat channels and HTTP error codes, and those get named constants in the same pass. For tests, I'd pin down that a female player gets "NvStand" and the FEMAIL defaults, and that a male player gets "NanStand" and MAILE, the same as before.